On the ride edit screen, tapping the update button before the ride has finished loading crashes the app, because the form tries to read privacy settings from a ride that is not there yet. Likewise, if the update request itself throws, the exception escapes the click handler and the app goes down instead of showing an error. And when loading the ride fails, the failure is only tracked in analytics and the user sees nothing. The screen should ignore saves until the ride is loaded, and report load and save failures to the user with an error message instead of crashing.

In the view setup, LoadWay is started without being awaited, and CreateWayButton_Click is attached right after. The handler builds an UpdateWayCommand using way.DepartureDistancePrivacy and way.ArrivalDistancePrivacy, so a tap while way is still null throws a null reference. After the command, it reads response.Success in a plain if. If ExecuteCommandAsync throws, the finally hides the busy indicator, but the exception then leaves an async void handler, which probably tears down the process. In the load path near the analytics call, a failure only records Initialized and Loaded properties through Analytics.TrackEvent. The user is not told anything.

I'd rather not disable the button until loading ends. That means tracking the button as a field and re-enabling it from LoadWay's completion and error paths. A guard at the top of the handler is smaller: if way?.Success is not true, return. That covers both a still-null way and a loaded response that reported failure. The silent ignore is acceptable only because the load failure path now also calls NotifyError with ErrorCode.GeneralError, so the user has already seen why nothing happens. For the save, I catch any exception around the command and leave response null. I then treat a null response as failure, passing response?.ErrorCode, or GeneralError when there is none, to NotifyError. The existing finally still hides the busy indicator on every path. The code comment near LoadWay has to be updated, since it currently describes the null-way tap.

Tests should check four things. A click before LoadWay completes sends no command and shows no busy indicator. A click after an unsuccessful load also does nothing. A throwing command produces a general error notification and no crash. A response with Success false still reports its own error code.